The scene tests for the rooms, wash and shop levels hard-code world coordinates for every dust patch and drop target as long float tables. Any time a scene's layout moves, these numbers go stale. The tests then fail, or brush empty space, for reasons unrelated to the behaviour under test, and the raw numbers say nothing about which object is meant. The tests should aim at the scene's own objects by name, so they follow the layout and read clearly.

Right now RoomTests keeps FirstRoomDusts and KitchenDusts as flat x,y arrays and passes them to HostTest.Brush, which walks the array in pairs, moves there and waits 2.2. The door loop drags each Door to a computed spot, -3.6f + 0.95f * (i - 1), 0.6f. WashTests does the same with WallDusts, OutlineArrows and inline Scrub points. These are copies of positions the scene already holds, so they drift with the layout. I'd rather look the objects up with At(name).position at run time. Brush will take a dust name prefix plus an inclusive first..last index, because the dusts are named in sequence (Dust1.., WDust1..). The shop brushes Dust4 to Dust6 after scrubbing 1 to 3, so the range can't be assumed to start at 1. A DragOnto(name, target) helper will drop an item on its target's position. That replaces both the door arithmetic and the OutlineArrows offset of -0.5f. Scrub gets the same first/last form.

In RoomTests the first room brushes Dust1 to Dust7, which matches the existing AllDusts count of 7. The kitchen brushes Dust1 to Dust8, matching DD at 8. Each dust's position has to be read before it's cleaned, in case cleaning removes or reparents it. Brush reads it just before moving, so that's fine. The assertions on child counts and DoorSet8 alpha stay as they are. They show that every target was actually hit.